In the lobby shop confirm screen, handling a purchase acknowledgement crashes with a null reference when the rewards carry only some reward categories. For example, a purchase that grants a weapon but no character has no Chars container. The screen should work out the reward amounts from whichever categories are present and animate them, without throwing when a category is missing entirely.

When the ack comes back, the code checks `ack.Rewards.Chars.Id`, `ack.Rewards.Weapons.Id` and `ack.Rewards.Costumes.Id` for null. It never checks whether `Chars`, `Weapons` or `Costumes` is null first. The existing comment admits the same thing: each Id array is checked, but not the container. If the server omits a category, or the deserializer leaves it null, reading `.Id` throws before we ever reach the category that is actually present. The fix is to guard each container as well as its Id array, using short-circuit && in each condition. I'm choosing that over one early return, because any subset of the three may be present. The existing "last one processed wins" behaviour for `iID`, `iGetCnt`, `fAmount` and `fBefore` stays as it is. I also need to update the comment so it stops describing the missing container check.

The edge cases are a container that is present but has a null Id, which is already skipped, and all three missing. In that case fMax and fBefore stay at 0.0f, and what the code after these checks does with that still needs a look. The body also reads `Cnt[0]` without checking `Cnt` or its length; I'm leaving that alone. A test should feed acks with each single category present and the others null, and confirm there is no exception and the right values are used.